The generated EldeDexManagement controller code in the Certificatekb community module no longer lines up with the shared Fenlalio libraries it is built against. This file names the numbered and gradual-bind paginator grid types by a namespace that no longer resolves for them, and it carries several using directives for namespaces it does not need and that probably no longer exist. The module should compile cleanly again. The custom query result grid must keep both of its paginators, posting to the same action, controller, area and arguments as it does today, so paging in the management screen behaves exactly as before.

The paging block for the custom query result grid builds two paginators when Model.CustomQueryResult.Value is not null. One is a numbered paginator and the other is a gradual-bind paginator. Each gets the child node count, the more-child-nodes flag and _grdCustomQueryResultGrid. Each gets an MVCViewElementPostBackTrigger with AREA_NAME, the action "CustomQueryResultGridGoToPage", the controller "EldeDexManagement" and GetAllMvcViewArguments(). Then each is added to the grid's Paginators. Both types are written with full names under Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging. Because the names are fully qualified, no using directive can rescue them if the types now live elsewhere.

The cause is that the library's layout has moved under this generated code. MVCViewNumberedPaginatorGrid and MVCViewGradualBindPaginatorGrid are now found under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so the Paging-qualified names fail to bind. The same drift shows in the sibling partials of EldeDexManagementControllerGenerated. There, Vortalreceiver namespaces and the VortalreceiverModelsAdapter become Fenlalioreceiver equivalents, and a stack of imports that point at namespaces the module no longer uses goes away. In this file the imports for Services.Contracts.Encryption.Models, CommonBusiness.Mvc.Context, ReferenceData.Services.Contracts.Languages.Models, Mapping.Clients.Models and the Certificatekb ViewElements.Resources are unused here. They are probably also unresolvable, and either way they do not belong.

I could import the Elements namespace and shorten the names, but I will keep the fully qualified style and only correct the namespace segment. The surrounding generated code names MVCViewElementPostBackTrigger under ViewElements.Triggers in full as well. Keeping one consistent style avoids any ambiguity if a short name like MVCViewNumberedPaginatorGrid exists in more than one imported namespace. Another partial still imports ViewElements.Paging, so that namespace probably still exists for other types, and an unqualified name could become ambiguous there. Writing out the full path sidesteps that.

Nothing about behaviour should move. The constructor arguments stay the same: ChildNodesCount, HasMoreChildNodes and the grid. The trigger setup is untouched, and so is the null check on CustomQueryResult.Value. If the value is null, no paginators are created, just as now. I need to make sure the types under Elements keep the same constructor signature and still expose PostBackTrigger. If either differs, this becomes more than a namespace correction, so I will confirm that against the library before settling. For the removed usings, I will check that nothing else in this partial relies on them, for example a resource class from Certificatekb ViewElements.Resources or a language model type. Dropping a needed one would surface as a compile error, not silent breakage, so the compiler is the real gate.

Other parts of the module must move together. The sibling partials drop their stale imports, switch Vortalreceiver references to Fenlalioreceiver, and simplify the base class reference to CommunityManagementControllerBase. Another partial defines ScreenCode and the _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList grid field, and both are removed from that partial. Its comment warns that ScreenCode is sent with the init request as ControllerScreenCode. So I still need to check where ScreenCode and that grid field are provided after this, so the screen identity and the result list grid are not lost.

A test should cover the paging wiring, not just compilation. It should build the controller with a model whose CustomQueryResult.Value is populated. Then it should check that the grid ends up with exactly two paginators, one numbered and one gradual-bind. Both should carry the same count and more-nodes flag, and their triggers should point at "CustomQueryResultGridGoToPage" on "EldeDexManagement" in AREA_NAME. A second case with a null value should confirm no paginators are added.